The complaint screens sometimes show the wrong data. The tracking history for one complaint can briefly show another complaint's history, because every complaint shares the same cache key. Arabic and non-Arabic feedback questions also share one cache key, so a user can see questions in the wrong language. Fresh question lists are dropped when a cached list exists, so stale questions stay on screen. When a fetch fails, the error reaches the subscriber. Users should see data for the right complaint and language, refreshed when new data arrives, and a failed load should not surface as an error.

Here GetComplaintsTrackedData calls GetAndFetchLatest with the fixed key "TRACKED_COMPLAINTS". The staleness test uses a zero TimeSpan, so a fetch always follows. But the cached value emitted first may belong to another complaint. GetQuestions stores both languages under "QUESTIONS" and ends with FirstOrDefaultAsync. Because of that, when a cached entry exists, the subscriber only ever gets that entry, and the list fetched after the 45-minute staleness window never reaches it. Neither method handles errors, so a failed GetComplaintTrackerStatus or GetQuestionList call propagates as OnError.

I will prefix the complaint id to the tracking key, and pick "QUESTIONS_AR" or "QUESTIONS" by isArabic. I am dropping FirstOrDefaultAsync rather than swapping in something like LastAsync. That way the cached list shows immediately and the fresh one replaces it when it arrives, which is the point of GetAndFetchLatest. The failure handling differs between the two on purpose. Tracking catches into an empty list, so the history view settles on something definite instead of a stale or foreign entry. Questions catch into Observable.Empty, so whatever was already emitted stays in place. The subscribers filter nulls with Where, and they must now tolerate two emissions.

The other view models that call GetAndFetchLatest with these keys need the same treatment so the keys stay consistent. Their comments also describe the old single-emission behaviour and must be updated. Tests should check two things. A cached history for one complaint id must never be emitted for another. A failing tracker fetch must yield an empty list rather than an error. For questions, a stale cached list should be followed by the fresh one, and a failed fetch should not error out.